The generated controllers in the Financial area of ContractsManagement, in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace and its neighbours, carry long lists of using directives for namespaces that nothing in the files refers to. These include MvcLib IO, Messages, ErrorHandling, Helpers.Excel and its sub-namespaces, Grid, Forms and Containers. The clutter makes the files harder to read, hides the real dependencies on the common library, and produces unused-import warnings. The wanted outcome is that each of these controller files imports only what it actually uses, and that nothing compiles or behaves differently.

Right now this controller file opens with a block of using directives, and many of them name namespaces the code below never touches. Those include Fenlalio.CommonLibrary.MvcLib.IO, Messages and ErrorHandling, the whole family of Fenlalio.CommonLibrary.Helpers.Excel namespaces (Models, Archives, NamingConventions, Wrapper, Packers, Unpackers), Helpers.IO and Helpers.Grid, MvcLib.Models.Document, ControllerCommunication, Entity, and the ViewElements Containers, Forms and Grids namespaces. The sibling controllers in the Financial area have the same problem with other sets, such as DataProviders, Protocol, Tables and Tabs, Translator, and Paging sub-namespaces. The likely cause is that these files grew from a shared template and kept every import whether or not it was used.

I plan to delete only the directives that nothing resolves through. I'll keep the ones still in use: Controllers, ViewElements with Triggers and Elements, Models, Helpers, Common, STS, TreeModel, Expressions, Collections, the Financial Models namespace, and the System ones. I won't reorder or regroup what stays, so the change stays easy to review and doesn't fight the generator's layout. An IDE "remove unused usings" pass is fine as a guide, but it can miss the dangerous cases, so I'll still check each removal.

The main risk is that a removed namespace was supplying something without a visible type name. That could be an extension method such as something from MvcLib.Extensions, or the only match for a short type name that now resolves to a different namespace. Dropping it might break the build or silently bind to another overload. Because of that, the test is a clean build of the whole Financial project with no new errors, plus a check that no call now binds to a different extension method or type. Running the existing controller tests for these pages should show they behave exactly as before. If the files are regenerated from templates, those templates probably need the same cleanup.